When the density tool is asked for side "newasks", it returns bid-side densities and leaves the asks empty. Asking for "newbids" returns both sides at once. Callers get the wrong or extra side. Each of these requests should return only the side it names.

Today the two lists are gated on the wrong names. With "droppedbids", `bidsFiltered` is empty and `asksFiltered` runs `FilterDensities` on `book.Asks`. With "newasks", `asksFiltered` is empty and bids are filtered. Every other value, including "newbids", fills both lists. The old comment admits the names and the lists don't match up. So "newasks" yields bids, and "newbids" leaks asks.

I want one condition on "newbids" to gate both lists, so the two can't drift apart again. "newbids" fills only bids. Everything else fills only asks, so "newasks" now gets asks, and "droppedbids" keeps filling asks as before. This also changes any other or unexpected value: it used to produce both sides and now produces asks only. I still need to check how `side` is validated upstream, and whether consumers expect the dropped sides to map this way. The comment should be rewritten to state the new mapping. A test should pin down that "newbids" and "newasks" each return one non-empty list for their own side, and that "droppedbids" still behaves as before.